When the gear sketch fails to draw, for example because there is no active sketch or the sketch already has geometry in it, the macro still extrudes if extrusion is ticked. Only the "no active sketch" case is reported as a drawing failure; existing-geometry failures come back as success. The construction pitch circle is also drawn in the wrong place and at the wrong size. Any drawing failure should be reported and never extruded, and the pitch circle should sit on the gear centre with the intended radius.

Right now the extrude branch checks only calParam.extrudeFlag = 1, so ExtrudeSketch runs on whatever is in the sketch even when DrawMain stopped early. After that, only DrawGearRetval(0) = -1 sets MyPlanetype to -3. A -2 (sketch already holds geometry) leaves the code at 0, so the caller sees "drawn". I'll add DrawGearRetval(0) = 0 to the extrude condition, so a failed draw falls through to EditSketch instead. I'll also widen the mapping to any negative value. That is less brittle than listing -1 and -2 separately if DrawMain gains more stop codes. The header comment describing element 0 needs updating so -3 means "drawing stopped" for either reason. Callers that treat -3 only as "no active sketch" probably need a look.

In DrawPitchCir, CreateCircle takes a centre point and a point on the circumference. The current call passes p1 unscaled as the centre and (r*0.5*Tol1, 0) as the rim point. So the radius is wrong whenever p1 is off the origin, and the centre misses the Tol1 scaling the rim point gets. I'll scale the centre by Tol1 and put the rim point at p1.x + r*0.5 on the same y, also scaled. Tests should cover three things: a -2 draw yields -3 and no feature, a successful draw with extrude still extrudes, and the pitch circle's centre and radius match an off-origin gear.